Calls that name a catalog or cart that does not exist are locked into answering 404 by the client tests. That no longer matches the behaviour we want for deleting or exporting an unknown catalog, or for counting items in an unknown cart. The tests should stop requiring 404 there. Other not-found and bad-request responses stay as they are.

Right now UnknownCatalogAnswers404 expects two calls to throw HttpOperationException with NotFound: CatalogModuleCatalogs.Delete("missing") and CatalogModuleExportImport.DoExport for a CsvExportInfo whose CatalogId is "missing". The cart tests likewise expect GetCartItemsCount("missing") to fail with NotFound. Those calls will probably no longer fail for an unknown id, so the assertions would break. They also no longer describe a contract we want to keep.

I'm dropping the catalog test entirely rather than flipping it into a success check. What Delete and DoExport should return for a missing id probably belongs in tests written alongside the server change, and I still need to confirm what that is. For the cart, I keep the test but narrow it and rename it to AnUnknownLineAnswers404AndAQuantityBelowOne400. RemoveCartItem with an unknown line must still give NotFound, and ChangeCartItem to quantity 0 must still give BadRequest. The item count afterwards must still be 1. That count check shows a rejected change leaves the cart untouched.